When Hindu numerals are enabled, the Arabic fixer converts every digit, including the digits inside format placeholders such as {0}. Afterwards the fixed text can no longer be passed to string formatting. CampaignMenu's score label breaks this way. Placeholder digits should stay Latin while all other digits are still converted.

Today the shaping loop in ArabicFixerTool looks at each char that isn't in Letters. If useHinduNumbers is set and the char is between '0' and '9', it remaps the char to the 0x06F0 range. It has no idea of context, so "{0}" comes out with an Extended Arabic-Indic digit inside the braces. A later string.Format call then finds no valid index there. I'd rather not push the fix onto callers, for example by formatting before fixing, because the fixed text is what gets stored and formatted later, as CampaignMenu does.

The simplest approach is a flag in the same loop. A '{' turns it on and a '}' turns it off. Digits are converted only while the flag is off. Braces are not in Letters, so they reach this branch and are still appended as before. Edge cases: an unmatched '{' leaves every digit after it Latin, and a stray '}' only resets the flag. Tests should check that "{0}" keeps its Latin digit while digits outside the braces become Hindu, and that digits stay unchanged when useHinduNumbers is false.